The diagnostic run for an LPT1: port currently has no test proving that its report says when RedMon has no port list under the Redirected Port monitor key. That line is easy to break unnoticed. An assertion should lock in its exact wording, including the full registry path.

This test already runs the tool against a fake machine state with LPT1: visible and three spooler ports (LPT1:, COM1:, FILE:). It checks the exit code, the port visibility, the spooler list, the machine-wide registry port list, the printer on the port and the spooler status. Nothing checks what the report says about RedMon's own port list. In this scenario that key is probably absent from the fake registry, so the report should state that RedMon has no port list at HKLM\SYSTEM\CurrentControlSet\Control\Print\Monitors\Redirected Port\Ports.

I am only adding one Assert.Contains with the full message text, placed before the machine-wide registry line because the report probably lists them in that order. Contains does not enforce order, so the placement is just for readability. The backslashes have to be doubled in the C# literal, and the trailing period is part of the expected text. The tool itself probably needs no change, but I still need to confirm that the fake setup really leaves the RedMon key absent.